In the PVP benefit comparison, negative stats show the wrong arrow. Source -10 against target -5 shows Up when it should show Down in red, as the method's own comment example says. The higher value should always count as the improvement, whatever the sign.

Right now `SetData` in `DragonKnightPVPBenefitRenderer` branches on whether `source` is negative. For a non-negative source, `Up` is active when source > target and `Down` when source < target. For a negative source both tests flip. So -10 vs -5 lights `Up`, which contradicts the comment example in the method. Because the branch keys only on the sign of `source`, mixed signs also go wrong: -1 vs 2 shows `Up` even though the hero's value is lower. The inversion is the bug, not the comparison itself.

I'll make both branches use the plain comparisons: `Up` when source > target, `Down` when source < target. I keep the existing ternary shape and only correct the comparisons, even though both branches then match and the ternary could be collapsed. Equal values still leave both arrows off. I'll also reword the summary so it says the higher value is the improvement. A test should cover 10 vs 5 (Up), -10 vs -5 (Down), -1 vs 2 (Down), and equal values (neither arrow).